Tap and swipe detection use distance thresholds that are meant to be 5% and 10% of the screen width. They are fixed to whatever the width was when the input controller was created. After a resolution or orientation change, such as a phone turned to landscape, taps and swipes are judged against the old width. The thresholds should track the current screen width at all times.

Right now `m_TapVectorSqrMagnitue` and `m_SwipeVectorSqrMagnitude` are set in field initializers from `Screen.width`. They are computed once, when the component is constructed, and never refreshed. If the screen goes from 640 to 1136 wide, the swipe threshold stays at 10% of 640 (64 px). An 80 px drag then still counts as a swipe, although on the wider screen it falls short of 10% (about 113.6 px). Reading `Screen.width` from a MonoBehaviour field initializer is probably also a poor place for it, since that runs at construction rather than in the normal lifecycle.

I'll leave the fields uninitialised and recompute both squared thresholds in `Update`, after polling and before `UpdateTap`. That way tap and swipe evaluation always see the current width. Computing them once in `Awake` or `Start` would keep the same staleness after a rotation. Caching the width and recomputing only when it changes saves almost nothing, because the cost is a few multiplies. A touch that spans a rotation will be judged against the new width, which seems right. The doc comments should say the values are refreshed every frame.

The test should feed a swipe that passes in portrait. It should then switch to 1136×640 and show that an 80 px move is not a swipe. It should restore the resolution in a `finally` block so later assertions aren't affected.